When a saved settings file (company settings or timer interval) holds an unreadable value, the scheduler is meant to let the operator enter new values and save them. Instead, the recovery probably fails because the file is still open. A bad file should be recoverable at startup.

In frmScheduler, both settings loaders open the file with a FileStream and StreamReader and read one line. They then parse it inside a Try block. On failure, the Catch calls create_company_settings() or create_timer_settings(). The reader is closed only after the Try/End Try. So while those recovery routines run, the same file is still held open for reading. They probably rewrite the file (create_company_settings joins its fields with strSplit_constant), and a write to a file we still hold open is likely refused. The operator's new values would then never be saved.

Only the single line is needed, so I close sr right after ReadLine and before any parsing. The later sr = Nothing and fs = Nothing can stay. I'm not wrapping the read in a Using block here. A ReadLine that throws still escapes unclosed, as it does today. frmOpc_connector has the same pattern around create_subscription_rate_settings, so it gets the same fix. A test should corrupt each file, start up, enter new values, and check that the file is rewritten and reads back correctly.